Code that uses the load-scene manager is full of explicit casts. Tests cast the mocked ILoadSceneManager to IBean before registering it, and callers cast to IEventController<SceneEvent, SceneEventParametrs> just to add or remove scene listeners. These casts should no longer be needed, so the code reads cleanly and the compiler checks the types.

In the external thread executer tests, the substitute for ILoadSceneManager is passed to Mocks.Add<ILoadSceneManager> through an (IBean) cast. The traffic and pedestrian managers cast loadSceneManager with "as IEventController<SceneEvent, SceneEventParametrs>" before AddListener or RemoveListener. That means the interface itself probably does not declare that it is a bean or an event controller, even though the tests already call AddListener<UnloadSceneEvent> on the substitute. I plan to make ILoadSceneManager inherit IBean and IEventController<SceneEvent, SceneEventParametrs> directly. This beats keeping the casts, because an "as" cast that fails gives a null and a NullReferenceException at run time rather than a compile error.

Once the interface carries both bases, the tests can hand the substitute straight to Mocks.Add, and the callers can call AddListener and RemoveListener directly. I still need to check the Mocks.Add signature, and any other place in the project that casts the manager. Separately, in the Injectro core I will inline a few temporary variables. Existing tests should still see the registered listeners captured when the scene loads and unloads.